The shared dialog cannot put an icon such as a QR code on a button, cannot place its buttons at chosen x positions, and cannot stop the back key from closing it. The room match screens need all three, so callers must be able to set them.

Today the dialog's buttons come only from text. A ButtonLayout is split on '_' into ButtonTexts, and more buttons can be added after those. Nothing on the dialog can carry a per-button icon, where each button edge sits, or whether the back key may close it. The room match work, with its room rule setting and room connect flow, probably needs a QR-code button, custom button placement and a dialog that stays open on back. So the dialog has to hold that data.

I keep it as plain state on the dialog with defaults that ask for nothing: empty icon and position arrays, and the back key allowed. That way existing dialogs behave as before unless a caller opts in. I use an icon enum rather than a sprite name so callers stay typed, with None as the default entry. The arrays need not match the button count, so whatever reads them must treat a missing index as no icon and the default position. I still need to check where the button view and the back key handling read these values. A test should check the defaults and that the setters keep the arrays they are given.